A DVH test is flaky. After the dose is initialized and the box ROI's volume reaches 24.0, the test fetches the DVH for the box and plan once, and it can get nothing back. The test should wait for the recalculated DVH rather than fail on timing.

Right now the test waits for the dose to initialize and for the box volume to reach 24.0. It then calls framework.DataModel.GetDVH(box, plan) once and spins on that single object until its CumulativeHistogram changes and its CalculationState is SUCCESS. The trouble is ordering. The ROI's volume is set before the DVH updater, which hears about the same rebuild, adds the DVH. So the volume wait can succeed while GetDVH still returns null, and the spin then throws on dvh.CumulativeHistogram, probably as a null reference inside the lambda.

Rather than add a second wait just for the DVH to appear, I move the GetDVH call into the SpinUntil predicate. It assigns to a local that starts as null and short-circuits while the result is null. The whole thing stays under the existing 30-second limit, and dvh holds the final object for the later histogram assignment. Calling it again on each spin probably also picks up a DVH object that gets replaced. I add a comment explaining the ordering.